When the items control is set to read-only, the grid still lets users add new rows and delete existing ones, because only cell editing is locked. Also, asking for pending changes from a DataView-bound grid can leave out the edit the user is still typing, since it isn't committed yet. Read-only should block all row changes, and the reported changes should include every user edit.

At present `ApplyReadOnlySetting` toggles only `ugdItems.DisplayLayout.Override.AllowUpdate`, as its summary says only the grid's AllowUpdate follows the flag. So a read-only control still allows new rows through the add row and lets rows be deleted. I'll set `AllowAddNew` to No/Yes and `AllowDelete` to False/True from the same `value`, so the three overrides always move together. I'll also update the summary comment to name all three. I'm keeping the existing if/else for `AllowUpdate` rather than rewriting it, to keep the change small.

In the getter that returns `((DataView)DataSource).Table.GetChanges()`, the grid may still be holding an uncommitted cell or row edit. I'll call `ugdItems.UpdateData()` first so that edit gets pushed to the table. The other branches of that getter probably need a look for the same problem.

Tests should check that after read-only is set to true, all three overrides are off, and that setting it back to false turns them on again. A further test should edit a cell without leaving it and confirm that `GetChanges` includes that edit.